Tidy three small spots in the main window code that are noisier than they need to be. Counting digits in the TOTP code box builds a throwaway array, the view-switching loop restates a type the array already declares, and the filter chip click handler casts its sender back to a toggle button when the button is already at hand. Behaviour should stay exactly the same.

The TextChanged handler on tCode decides whether to auto-submit by filtering the text down to digits, materialising them with ToArray and reading Length against 6, alongside the bTotp.IsEnabled guard. Counting with the predicate overload of Count gives the same number without allocating an array, and the comment about "123 456" qualifying still holds because only digits are counted. In Show, the loop variable is declared as FrameworkElement over an array already typed FrameworkElement[], so var says the same thing with less repetition, and the Visibility toggle is untouched.

In Chips, each ToggleButton's Click handler recovers the button by casting s and reading Tag. The lambda can simply close over b, since b is declared inside the loop body and each iteration captures its own instance. That drops the cast and lets the sender become a discard. Tag is still set to key, so _filter gets the same string, and Chips and Render still run in order. I prefer this to capturing key directly because it keeps Tag as the single source. A quick check that typing six digits, with or without a space, still triggers Verify, and that clicking each chip sets the matching filter, covers it.